When the light theme is active, pressing a title-bar caption button (minimise, maximise, close) gives no useful visual feedback. The pressed background and the pressed icon colour both match the bar, so the glyph disappears. Pressed buttons should show a distinct background and a readable icon, as they already do in dark mode.

In the light branch, the title bar sets ButtonPressedBackgroundColor to lightbg and ButtonPressedForegroundColor to lightbg as well. That makes the icon the same colour as its own background while pressed, and leaves the button looking exactly like the idle bar. Probably these values were copied from the neighbouring idle assignments and never adjusted. The fix is to point both at colours already declared for this purpose: lightpresedSec for the pressed background and lightinactivefc for the pressed glyph. I still need to check that both are defined in this scope and actually contrast with each other.

I am not adding new colour values. The other window code is getting the same light-mode correction using its existing press colours, so this one should match. The hover, idle and inactive assignments stay as they are. A check should confirm that in light mode the pressed background differs from lightbg and the pressed foreground differs from the pressed background.